A wall enemy's life bar does not track its real health. Its hit points are scaled by difficulty, but the bar measures against the unscaled life, so it neither starts full nor empties exactly when the wall dies. The bar should run from full to empty over the enemy's actual hit points.

Today `EnemyWall` sets `fullLife` to `100 + nowLevel` and gives the damage receiver `(int)(fullLife*aa)` hit points. It never sets `life` to match, so the bar compares against a different total than the health the enemy really has. `EnemyFloor` has the same mismatch. The fix I want is for `fullLife` to be the scaled value and for `life` and `hitPoints` to be assigned together from it, so both enemy types start with a full bar. The alternative is to rescale the bar's ratio by `aa`, but that keeps two sources of truth, so I'll make one number serve as both.

In the wall test I'll hit the wall for exactly its `hitPoints` rather than 500. An overkill amount would let a clamped bar reach zero even with the wrong maximum, so it proves nothing. I set `guideOk` on the level first, probably so the bar is active past the guide; that is worth confirming. The test then checks that the bar reads 1 right after the hit and about 0 after 0.2 seconds. I also want the floor enemy's bar to start at exactly 1.